The game-level tests each repeat the same setup. They point the save folder at a fresh temp directory, clear the review flag, start the application, grab the app data and press nothing once. Each also carries its own copy of the key-press, wait and top-form helpers. The copies will drift apart. The setup and helpers should live in one place so every such test boots and drives the game the same way.

Right now GameKeyTest and SubFormResultTest each build their own IApplication. Each sets GAME_DATA_DIR to a unique temp path, sets GameDefines.ISForShenHe to false, calls Start, reads MyFormBase.apdat_ and then calls Press(0). Each also defines Press, which holds each key bit for a frame and releases it for one, plus Wait and Top. The bodies match. The only difference is the folder prefix, and only SubFormResultTest keeps the directory in a field, because Saved() checks record0_0.dat inside it. I'm moving all of this into a shared base class that both tests inherit. I prefer that over a static helper because xUnit builds a new instance per test, so a base constructor still gives each test a fresh game and folder. The fields and helpers become protected, and dir_ stays a field so Saved() keeps working.

In GameKeyTest, the constructor shrinks to taking frmGame_. TopType stays because it builds on the inherited Top. The base constructor runs before the derived one, so ap_ is set when game_ reads it. The existing tests should pass unchanged, and that shows the shared setup behaves like the old copies.